In the scripted game player, the lobby's two tutorial views are always on screen, whether or not the game has opened them. A test can page through the multiplayer tutorial without ever pressing play. The mail confirmation popup has a similar gap: its fields and texts sit loose in the popup instead of inside their panels, so when the game hides a panel, its contents still show. I want the screen the tests read to match what a real player sees, so that the tutorial and mail flows are actually checked.

Right now `lobbyTutorialView` (with PagerScript) and `tutorialView` (with TuroialsScript) are registered as ordinary parts of LobbyView, so both appear in every screen dump. That is why `TutorialsPageAndClose` can press `TuroialsScript.drawNextTutorialItem` on a fresh lobby, and why `FirstPlayShowsTheMultiplayerTutorialThenWaits` only checks that LobbyView is still up and `MultiGameTutorial` is 1 after the first play. Neither test shows that the game itself opened anything. The language picker is already registered as a hidden part, shown by the code. Using the same mechanism for both tutorial views is simpler than adding special cases to the tests.

With the views hidden, the tests move to where each view is really opened. On the first lobby, the pager tutorial should be visible, with `texts[0]: Play a match`, and `TutorialShown` should be set to 1. Closing it through `PagerScript.closeTutorialView` should remove it again. The multiplayer tutorial belongs after `LobbyScene.playGame`. Paging it twice there should show the "Challenge your friends…" message and the back button, and `MultiGameTutorial` should still end up as 1. A second play should still lead to WaitingView.

For the mail popup, I'll add a prefab hook to Mail - Panel that nests the parts. The notification text, description, input field and warning image go under `mailInsertPanel`. The reset fields and button texts go under `mailValidationMessageImage`. Those two panels and `mailValidationText` then go under `mailConfirmationPanel`. Reparenting with `worldPositionStays` false keeps the layout stable. The mail test should then assert that `mailInsertPanel` is gone from the screen after the send, which probably happens because MailConfirmationScript deactivates it.